When the lobby opens, its sky does not show the colours of the area the player last played; it only changes once the ring is turned. It should open on that area's colours at once. The scripted walkthrough should show this: the lobby's first printout should include the sky colour. The title-scene walkthrough should also reach the lobby more directly. Today it fakes a failed-login popup, prints it, closes it and only then taps start. That detour adds noise that has nothing to do with the lobby.

In the title scene script, frame 20 runs start_effect and frame 30 runs start_check. Then frame 40 forces popup_on with a server-failure message. Frames 100 and 160 print the popup label, the panel alpha and whether button_box is enabled. Frame 101 taps the close button, and start is only tapped at frame 161. The comment explains the staging: the server answers every login, so the popup is shown by hand in ClientLog's place. It is only a demonstration. It has nothing to do with reaching the lobby, and it pushes the lobby's first frames later and clutters the output that should now show the sky.

I will drop the staged popup entirely: the popup_on call, the two printouts, the close tap and the popup Func. The title script will then tap button_box at frame 100. The close button is still built, because the popup itself stays wired to popup_off, but its GameObject no longer needs a local, so I will stop keeping the return value. I will also shorten the comment to say only that the player taps start.

One thing to check is that start_check leaves button_box enabled by frame 100 without the popup. The old printout tracked whether the start button was on or off around the popup, so the popup probably switched it. Without it, the button should be on once start_check has run. The sky fix itself is in the lobby manager, which sets the sky colours right after start_where("area"). Tests should pin that a lobby opened with currentAreaNumber 2 shows area_03's colours, and that a fresh lobby shows area_01's colours before any turn.